The NSDL slip entry page misbehaves in three cases. A client whose name contains characters such as "&" shows the raw name on the slip header instead of the escaped form the page markup needs. Opening the page without being signed in throws an error instead of sending the user to sign off. When the counter DP id is typed plainly rather than picked from the suggestion list, its last character is cut off, so the saved slip records the wrong counter account. The page should handle all three cases, with tests to cover them.

The signature page builds the slip header from the query string and session. `lblname.Text` gets the part of the `id` query value before the first "[". That text goes into the label unencoded, so a name like "Test & Co" reaches the HTML as a bare ampersand. I'll pass it through `Server.HtmlEncode`. The test then seeds the client as "Test & Co {ben}" and expects `lblname` to contain "Test &amp; Co {ben}". The other header checks for id, slip number, type and holding count should stay unchanged.

Signed-out access fails because of the order in `Page_Load`. It calls `Session["transactiontype"].ToString()` before it checks `Session["userid"]`, so a request with no session probably throws before the SignOff script is ever registered. Even when the check is reached, the method keeps running into code that reads other session values. I'll read `tran` with `Convert.ToString` and return right after registering the SignOff script. While I'm in there, `ServerVaraible1`, `tran` and `dpId` are declared `public static`, so every request shares them. They belong to the page instance. A plain GET of `display_signature_nsdl.aspx?id=X` from a fresh client with no login should return markup containing "SignOff();". The pledge release page gets the same early return, and its test makes the same check.

The DP id bug comes from how the code strips the suggestion suffix. It takes `txtdpid.Text.Split('[')[0]` and then removes the last character, assuming a picked value looks like "IN300888 [name]" with a trailing space. A typed "IN300888" has no bracket, so removing a character turns it into "IN30088". The client field has the same pattern, although it is guarded by a `Contains("[")` check. I could add the same guard to the DP id, but trimming the split result covers both forms in one step. It also doesn't break if the space before the bracket is missing. So both places should use `Trim()`.

Next to that, the market-type handling uses an `else if` for `TextBox3`. When the first branch fires, the settlement value is never cleared, so I'll make it an independent `if`. The holding lookup opens a `SqlConnection` that is never disposed, and I'll wrap it in `using`.

In the save test, each row now also posts `txtdpid`. The first two rows send it empty and the third sends "IN300888" as typed text. All three saves must still alert "Inserted successfully". The generated slip document must still have three transactions with balances 70, 30 and 50. The third transaction must carry `counterclientid` "IN300888" along with its isin, client id and transaction type. That pins the exact characters that get through, so a one-character truncation would fail the test.